The product's price entry in the purchasing catalog is set only when the program's Main runs. New xUnit tests register the scenes directly and never go through Main, so the upgrade menu sees no price. Registering the scenes on its own should fill in the catalog.

Today Program.Main calls Scenes.Register() and then sets UnityPurchasing.catalog[Scenes.ProductId] to "0,99 €" before loading the upgrade menu. The new test base's static constructor calls Scenes.Register() but never calls Main. Any test that loads Menu_NewUpgrade, or anything else that reads the product's price, would therefore find no catalog entry. I could repeat the assignment in the test base. That would leave two places holding the same price string, and tests could drift from the real setup.

So I move the assignment to the end of Scenes.Register, add the UnityEngine.Purchasing import there, and drop both the line and the import from Program. Main keeps calling Register, so the running program still gets the entry. If Register runs more than once it only writes the same value again. A test should load the upgrade menu through TestBase and check that the price "0,99 €" appears in the output.